RenderDataViaDataset in the proxy data object declares a local result variable at the top, assigns it right before each return, and then returns it. This adds noise to an already long async method and makes the exit values harder to read. The method should return its values directly, with the same results as today.

Right now RenderDataViaDataset declares `int ret = -1` and never reads that initial value. Each exit assigns ret and then returns it straight away. When sizeb is 0 it returns 1. When the byte buffer allocation throws, it returns e.HResult. At the end it returns remotetable.Result after disposing the stream. Nothing reads ret between being set and being returned, so the variable only adds lines. I return each value directly and drop the declaration. That is simpler than keeping one variable and one exit at the end, which the current code does not do anyway.

The code paths stay as they are. The logging, the stream disposal before the final return, and the exception handling are all untouched, so what callers see is unchanged. I still need to check that no code further down reads ret, or the build would fail. A test should confirm the method returns 1 when sizeb is 0 and returns remotetable.Result on the normal path.